When a user deletes a CDT line appearance, the confirmation result is held in a local variable named `nullable`, which says nothing about what it holds. Anyone reading or maintaining the delete flow has to trace back to see that it is the user's answer to the "Remove All Line Appearances" dialog. The name should say what the value means, and behaviour must stay exactly the same.

In this pagination code, the handler that deletes CDT extension appearances joins the chosen extension numbers, shows the "Remove All Line Appearances" dialog through `_dialogService.ShowDialogDeleteCdtLa`, and stores the `bool?` it returns in a local called `nullable`. It then checks `GetValueOrDefault()` before adding every appearance of those extensions to the deletion list. The name describes only the type, so the branch condition reads as a check on an unknown nullable value. I am renaming the local to `dialogResult` so the condition clearly asks whether the user confirmed.

Only the declaration and its one use in the `if` change. I keep `GetValueOrDefault()` and do not switch to a pattern like `== true`, because it already treats a null result (dialog dismissed) as false. Confirm proceeds and cancel or dismiss aborts, as before. The dialog text and the appearance loop stay the same. Nothing outside this method refers to a local, so nothing else needs to change. Any existing tests of this path should still pass.